Singleton access across the game and its tests goes through the long generic form `MonobehavourSingleton<T>.Instance`, even where a class inherits from that base. It is noisy and hard to read. Call sites should use the plain `T.Instance` form, with behaviour left unchanged.

Classes such as AppConfig, NetworkHandler, SceneHandler and Bootstrap derive from `MonobehavourSingleton<T>` with themselves as the type argument, so a static `Instance` is probably declared on the generic base. In C# it is then reachable through the derived class name. `AppConfig.Instance` should resolve to the same static as `MonobehavourSingleton<AppConfig>.Instance`, so this is purely a readability cleanup. Inside AppConfig's own method, plain `Instance` is enough.

I will not touch the base class or add per-class accessors. Classes like BGM_player and FXSound already expose their own `Instance`, and `BGM_player.Instance.Play()` stays as it is. Every call site in gameplay code and tests has to be converted, including this notice test that builds the expected SetNotifyAppearance output from the app name. The existing assertions should keep passing, though the notice title and share-text expectations are also rewritten to use `AppConfig.Instance.AppName`, so they cannot by themselves confirm that the shorter form reaches the same instance.